In the map block view's measure override, the local holding the MapView's FrameLayout layout parameters is named with the clipped abbreviation `parms`, and the comment above it uses the same word. Please give it a clear, readable name so the sizing code is easier to follow. Behaviour must stay exactly as it is.

After computing `calculatedHeight` and calling SetMeasuredDimension, the measure override casts `_mapView.LayoutParameters` to FrameLayout.LayoutParams. It then sets Width to MeasuredWidth and Height to calculatedHeight, and assigns the object back. The only problem is naming. `parms` reads like a typo, and the comment repeats it when it warns that a non-FrameLayout parent makes the cast yield null and throw. I'm renaming the local to `layoutParams`, which matches the Android term, and updating the comment to the new name in the same pass.

The other way to handle this would be to also add a null check or a pattern match on the cast. That would change behaviour, though, and the comment deliberately documents the FrameLayout assumption, so I'm leaving the null case as it is. The variable is local to this method, so nothing else needs to change. Existing layout behaviour, if any test covers it, should be unaffected.